The Power BI datamart wizard's sources step opens with no view model behind it. Its ViewModel property casts DataContext, which stays empty, so the wizard cannot wire the step to its parent or bind its sources. The step should start on its sources view model when it is composed.

Right now the datamart sources view only runs InitializeComponent in its constructor. Nothing ever assigns DataContext, so the ViewModel cast yields null. Wizard startup code, like the external wizard's SetStartup, casts each view's ViewModel and sets Parent on it. That would fail for this step, and the bindings would have nothing to read. The view is composed by MEF, so I'll have MEF hand it an IViewModelLocator through a private, set-only import. The setter puts the locator's PbiDatamartSourcesViewModel into DataContext. This keeps the view from constructing its view model itself and gives it the same instance the locator manages. I'm applying the same pattern to the external and process-flow sources views so all the steps behave alike.

The namespace of IViewModelLocator is needed, so I add the RenveRex.Model using. I still need to check that the locator export exists and can resolve the view model registered through ViewExport. I also need to check that the import is satisfied before the wizard's SetStartup reads ViewModel. A test should compose the step and confirm that ViewModel is a PbiDatamartSourcesViewModel, not null.